Our tests build lists and combo boxes in ways real scenes do not. A list is made detached, attached to its canvas later, and given custom sorting only after that. Scene-loaded lists are instead created inside their canvas with their order already set. No combo box test has a caption, a plain text above the items in the popup list. Selecting an item by index on such a combo must count items only, so index 1 picks "two". Both setups need coverage so regressions show.

The list test with the alpha sort provider creates the List rect with no parent, adds ListViewImpl, moves it under the canvas, adds the items, and only then sets ItemsOrder to CustomSort. That path never covers a list that lives in its scene from the start and already has CustomSort when it starts up. I want the rect created directly under canvas.transform and the order set through Ui.Add's configure callback. That callback probably runs before the component reaches its startup hooks, the way the combo's popup and the selection holder are configured. The sorted result should still be apple, fig, pear. I'll leave a short comment saying the list is loaded with its scene and never reparented, so nobody later changes it back to the reparenting form.

For the combo box, the Combo helper in ComboBoxTests gets an optional caption argument that defaults to null, so existing callers build the same combo as before. When a caption is given, I set the list to Uncontrolled order so nothing re-sorts the children. I add a rect with a Text component under the list. Then I move the first child to the end three times so the caption ends up as the first child, ahead of one, two, three. The caption has a Text but no item component, so it should never count as an item. The helper's summary notes that the first child is plain text and that ordering is uncontrolled. To get the list back, I keep the ListViewImpl that ListViewTests.List returns.

The action-node tests can then build a combo captioned "Parts" and run the set-selected-index node with 1 on it. The assertion to pin down is that SelectedItem.Name is "two". If that fails, index handling is counting child positions instead of items.